In the complex rule handling, the select-box trigger path and the update path do not respond to the events they are meant for. The field-change branches key on the undefined source, and the row branch keys on the field-change source. Editing a field or a row therefore never runs the linked-data updates users expect. Each branch should fire for its real event.

The code checks `args.Source` against `UpdateSource` values that do not match the casts that follow. When `relation.TiggerWay == 0`, the branch tests `UpdateSource.Undefined` and then casts `args` to `ValueChangedArgs`. In the update section, the branch marked 行 (row) tests `UpdateSource.ParamValueChanged` but casts to `RowValueChangedArgs`. The 系统 (system) branch tests `Undefined` and casts to `ValueChangedArgs`. So a real parameter change falls into the row branch, and its cast probably fails. A row change matches nothing. The value-changed logic only runs for undefined sources, where the cast is likely wrong as well. The fix is to make each condition match its cast: `ParamValueChanged` for the two `ValueChangedArgs` branches and `RowValueChanged` for the row branch.

I keep the `Refresh` exclusion as it is. Undefined sources now skip both update branches, which seems right. Tests should check that a row edit reaches `DepartentChanged_UpdateData` through the row branch, that a parameter edit reaches the value-changed branches without a cast exception, and that an undefined source triggers neither.